The registration views compare status and type IDs against bare numbers like 1 and 2. Nobody can tell what those numbers mean, and they are easy to get wrong. Each check should read as the named status it stands for, and behaviour must stay exactly the same.

In the Sofraa commands builder, the label for the registration command is chosen by checking `model.RegistrationStatusID == 1`. Status 1 gets "Modify the registry" and every other status gets "Registration data". The comment only says "status 1" and does not explain what that status is. The scholarship views have the same problem with account status, prerequisite type and registration status checks. I'm replacing each literal with a cast of the matching enum member: `SofraaRegistrationStatuses.Saved` here, and `AccountStatus.Active`, `PrerequisitType.Exam`, `RegisterationStatus.Registered` and `Nominated` elsewhere. I'm also rewording the comments to use those names.

This only keeps behaviour if `Saved` really has the value 1. A test or an assertion should pin down that `(int)SofraaRegistrationStatuses.Saved` is 1. It should also check that a Saved model still gets the modify title and any other status gets the data title. The next check, `model.RegistrationStatusID > 1`, still uses a bare number. It probably means "beyond Saved", so it needs a look to decide how it should be expressed.